The form code that lists and sorts parts, kits and items is full of casts that do nothing: results of DataPack's typed Get<T>() are cast back to the type they already are, and part data and part types are cast to object before being compared with ==. This makes the code hard to read. The object casts also make it unclear what is being compared, and may silently turn a value comparison into a reference comparison. The wanted outcome is plain code with these casts gone, in line with the cleanup in the sibling forms.

DataPack already exposes a generic accessor. The unchanged lines call dp.Get<Parts>().modelId_ and data_.Get<CarKit>().grade_ directly, so Get<T>() returns T. Even so, this file wraps many calls in a cast to the same type: (Parts)d.Get<Parts>(), (CarKit)dp.Get<CarKit>(), (ItemData)p.Get<ItemData>(). These appear in the sorting of parts and kits, the SALE_PARTS filter, the category filter keyed on arg1_, the parts loop, and the kit merge over store_.kits_. They add nothing. I will drop them, and drop the (CarKit) on k2 when it is stored into t.List[j].data_, since k2 is already a CarKit.

The casts in the comparisons need more care. In the parts loop, the check that sets addickon compares car_.parts_[j].GetData() with b.GetData(), and a second check compares their GetPartsType() values. In the score calculation, dp.Get<Parts>().GetPartsType() is compared with parts_.GetPartsType(). All three compare the two sides as (object) == (object). In C# that is always a reference comparison. It skips any operator== the type defines, and if the value is a value type it compares two separate boxes, so it can never be true.

Once the casts are gone, == uses the static type of each side. For GetData(), which returns PartsData, this stays a reference comparison unless PartsData overloads ==. I still need to check that. If it does overload ==, I need to confirm the overload gives the same answer for the shared data objects these checks are meant to find. For GetPartsType(), the change matters more. If it returns an int or an enum, the old check was probably never true. In that case the "same part type elsewhere on the car" branch of addickon, and the 20000/30000 score bonus, come alive for the first time. That looks like what the code always meant, but it changes which parts get the icon and how the list is ordered, so I want to confirm the return type before I treat this as a pure cleanup.

Other places are affected too. Removing an explicit cast only compiles if the target is already typed. I expect it is, because the sibling forms already call Get<Parts>() without a cast and pass the result straight to DrawParts. The same tidy-up is going on in those forms, where redundant float, long and int casts on drawing arguments and typed null arguments are being removed. Those null arguments are only safe to drop if the overload that gets called stays the same. The rest of this file still needs a look for any leftover cast that hides a real conversion. An example would be an int cast on a float, where removing it would change rounding. I must not remove any of those.

Edge cases. The new_ flag subtracts 100000 from the sort key and the base key is 1000 plus sort_. Neither depends on the casts, so the ordering from the sort values is unchanged. The null guards stay where they are. These are dp != null, the j != arg1_ and car_.parts_[j] != null checks, and the p != null check in the item filters. The kit merge still only replaces data_ when k.exp_ < k2.exp_, and it still counts duplicates in opt_[0].

For tests, I want to pin the behaviour that should stay fixed: the sort order of mixed parts and kits with and without new_, the SALE_PARTS and arg1_ category filters, and kit merging that keeps the higher exp_ entry and counts duplicates. Separately, I want a case with two parts of the same type in different slots. It should show whether addickon and the score bonus now fire. The expected result should follow from the confirmed return type of GetPartsType().